The admin desk's profile item and print condition buttons open their detail forms in a state those forms do not treat as "new". Saving then attempts an update instead of adding a record. The print condition form also never loads the stored record for editing. Both buttons should open a true new-entry form.

Both click handlers get the form from StaticUtility.Kernel, set OpState to OpState.INSERT, and call ShowDialog. The detail forms now derive from FrmDataBase, which only recognises OpState.NEW as new. SaveEntity calls Add only when OpState is NEW and otherwise calls Update under OldEntityKey. For a fresh profile item, OldEntityKey is probably never set. FrmPrintConditionItem.FormOnLoad also switches to UPDATE with the stored record only when it starts in NEW. So INSERT breaks both paths.

Mapping INSERT to NEW inside FrmDataBase would blur the states. Setting NEW at the two call sites matches what the forms expect. The using for Ralvario.Infrastructure.Common.Extensions looks unused in this file, so I drop it and let the build confirm that. I still need to check other callers for leftover INSERT uses.

Tests should pin down three things:
- A new profile item saved from the desk goes through Add.
- The print condition form opens in NEW when nothing is stored.
- The print condition form opens in UPDATE with the stored record keyed by BuzId when one exists.